When a figure is knocked over, its walking and turning routines keep running. A figure that is hit mid-turn and later reused can come back in a half-finished state. A hit figure should stop walking, and a reused one should start its walk cleanly.

On a hit, both the first collision branch and the bullet branch switch to the mesh collider, disable the capsule and unfreeze rotation. Nothing stops the coroutines that drive the walk, though. Those probably include the turn routine that decides the next leg by setting movingBool or movingBackwardBool. So a knocked-down figure can still have a turn in progress, and the movement flags are whatever that turn last left. I will call StopAllCoroutines in both branches. It is simpler than tracking handles for each routine. It also does not cancel the InvokeRepeating of BulletHitCheckPosition, so the re-arm polling still runs.

Stopping a turn partway means it never sets the next leg. If I stopped there, the flags would be stale, so I am clearing both movingBool and movingBackwardBool. The same fix is needed in every figure script variant, not just this one. A test should hit a figure in the middle of a turn and confirm it does not move while down. After it re-arms, it should start its walk from the beginning and not resume the interrupted leg.